The Windows account list for a non-default scope shows accounts that belong to other scopes. With host "api", accounts scoped to "api2:80" also appear, and a different port makes no difference. Only accounts whose scope is exactly this host and port should be listed. The localhost:80 case should keep showing every account.

Today the LINQ filter that rebuilds AllAccounts accepts an account if the lowercased host and port form "localhost:80". Otherwise it accepts it when d.Scope.StartsWith(ScopeHost). That is a prefix test on the host alone, so "api" matches "api2:80", and "api:81" passes when the port is 80. The fix compares d.Scope for equality with the "{host}:{port}" string built from ScopeHost and ScopePort. The localhost:80 branch stays as it is.

I am not lowercasing the host in the match, so casing has to line up with how scopes are stored. That probably needs a look. The basic-auth view model filters with the same prefix test and gets the same equality fix. A test should pin down three things: "api:80" lists neither "api2:80" nor "api:81", an exact match still shows, and localhost:80 still shows everything.